The scene addressable manager connects to the WebSocket but ignores incoming messages, so commands pushed from the server never reach the scene loader. The manager's configurator is also never created, which risks a null reference whenever it is used. Server messages should be queued for handling, and the configurator should always be available.

Right now SceneAddressableManager subscribes to the receiver's OnConnected, OnError and OnDisconnected events and then calls ws.Connect(). It never listens to OnMessageReceived, so every payload the server sends is dropped. I want incoming messages to go through QueueEvent instead of being handled straight inside the receiver callback. That callback probably fires off Unity's main thread, and queueing lets the manager process scene changes at a safe point. Separately, the configurator field is initialised to default, which is null for a class type. I'm creating an AddressableConfigurator inline so it exists before anything touches it. Whether the configurator is constructed somewhere else still needs a look.

The new subscription has to be mirrored wherever the other handlers are removed. There are two such places, the disconnect/cleanup path and the teardown, so I'm adding the matching -= in both. Otherwise a reconnect could stack duplicate handlers and deliver the same message twice. A test should check that a message received after connecting lands in the queue exactly once. It should also check that after teardown further messages are ignored and the manager is no longer referenced by the receiver.